The guide-restart calls pass bare numbers (1, 4, 0) to RestartRun, even though each call sits right beside a RunWeakCall naming its WeakType. This makes it hard to see which guide step restarts and easy to get out of sync. The restart should name the same step the code has just run.

In the sell handler, once the guide is active and curWeak is WeakType.GetSell, the code calls RunWeakCall(WeakType.GetSell) and then RestartRun(1). The literal 1 tells a reader nothing. Similar spots elsewhere pair WeakType.Speed with 4 and WeakType.Main with 0. RestartRun takes an int, so the clear fix is to pass the enum cast to int: (int)WeakType.GetSell. The call then plainly names the same step it just ran. I keep RestartRun's int signature rather than changing it to take WeakType, because other callers probably pass ints too and changing it would mean touching all of them.

The risk is the enum's values. The cast only keeps the behaviour the same if WeakType.GetSell really is 1, Speed is 4 and Main is 0. I still need to check the WeakType declaration to confirm this. If a value differs, the guide would restart at a different step. A guide test should confirm that activating the veg rack while on the GetSell step restarts the same step as before.